The result viewers drive the shared wait indicator and the navigation toolbar inconsistently. Each viewer uses its own calls for starting and ending the indicator, and some pick toolbar buttons through opaque group names. The Excel viewer relies on a bundled preset for its toolbar, which makes it hard to see which buttons it offers. I want all viewers, including the Excel one, to use one consistent way of starting and ending the indicator. The Excel toolbar should state its buttons plainly: result navigation, zoom, find in document and copy text. That keeps the viewers maintainable and their behaviour predictable.

Right now the Excel viewer sets its toolbar to a single preset, `ExcelAndFileInformation`. During loading it calls `ProgressCircle.Show` on the current guid and `ProgressCircle.Hide` to end it. The other viewers end up in the same state through different calls, such as `SetProgress`/`ClearProgress`, `CalculationStarted`/`CalculationEnded`, or the unclear `bb`/`aa`. Their navigation flags also use different names. The indicator and the navigation groups are moving to one naming scheme, and this viewer has to follow it. Otherwise it no longer matches the rest of the viewers.

For the toolbar, I compose the flags explicitly instead of keeping a preset. Spelling out `ResultNavigation | ZoomInOut | FindInDocument | CopyText` matches how the PDF and text viewers declare their sets, and it shows at a glance which buttons appear. I still need to check that these four cover what the old preset gave the Excel view. Page numbers and movement selection probably do not apply to spreadsheets. For the indicator, I replace each start with `SetProgressStatusStarted` and each end with `SetProgressStatusFinished`, passing the same guid as before.

Every start needs a matching finish. When opening the file, two separate catch blocks each end the indicator and then show the no-preview view, one for the document and one for the metadata. If both fail, finish runs twice for the same guid, so I need to check that a repeated finish is harmless. The completion path finishes with its `id` parameter rather than `CurrentGuid`, and that stays as it is. A test should pin down that the Excel viewer's navigation set equals those four flags. It should also check that a load starts the indicator and finishes it on success, on a document failure, and on a metadata failure.